Several editing steps on the panorama and hotspot tabs leave the tour in a state other than what the screen shows. A drawing tool stays active after its shape is done, so a stray click can change the shape. A hotspot's title and number can be lost or duplicated. An image picked from outside the base directory is not brought into the tour. Camera, field-of-view and description boxes can keep or store values other than the ones displayed. Each of these should behave the way a user would expect, and tests should hold them there.

The existing drawing test clicks the circle, rectangle and polygon tools in turn and only checks the resulting points and the circle's radius. It never asks what happens after a shape is finished. If the tool stays armed, the next click on the drawing surface quietly redraws the hotspot. The wanted behaviour is that every finished shape hands control back to tolPan. So after the circle and after the rectangle I check tolPan.Checked. I also click once more at 5,5 and confirm the circle's points are still "100,80".

For the polygon, a double click closes the shape. A real double click is followed by a MouseUp, and that MouseUp is probably where a stale drawing state would add a stray point. So I raise it at the last vertex before asserting the closed polygon. That keeps the test honest about the event order a user actually produces.

Hotspot titles and numbers are the second concern. When a link destination is chosen in cbxLinkDestPano, the hotspot should take that pano's title, here "Living room". If the user then types a title and leaves the box, switching to another hotspot and back must not put the link title back. The test must assert both the stored Titel and txlHSTitel.Text, because either one could be the part that is wrong.

For numbering, the weak spot is probably a scheme that derives the next LfdNr from the current count. Delete the first of two hotspots, add one more, and with such a scheme two hotspots share a number. The test deletes, adds, and then checks there are two hotspots with different LfdNr values.

Images picked from outside the base directory need to be copied into "common". The stored reference should then be the relative "common/own.png", not an absolute path that breaks once the tour is moved. The Gallery test covers the same rule for the navigation images. To drive the file dialog and the following confirmation, ModalCloser needs to type a path into the file dialog and press named buttons, "Open" then "OK", rather than just closing every window. I first turn on the own-image checkbox and click PicBoxHSImageBase, which is where the dialog is opened from.

Camera and description boxes are the last group. I add a TypeAndLeave helper that raises Leave, Validating and Validated in the order WinForms uses, because the code may store the value in any one of those handlers. The edge cases are an out-of-range tilt and a non-numeric FOV. Typing 120 for tilt must show and store 90. Typing "abc" for FOV must fall back to 100 both in the box and in a.FOV; I believe that is the default, which still needs a look.

For the description, the risky moment is switching panos. I type a description on a, switch to b, and check that the box is emptied. Leaving the empty box on b must not write anything back to a or carry text over to b. Returning to a must show "Entrance hall" again, and b.Description must stay "". These tests pin the displayed value and the stored value together, which is exactly where they drift apart today.